The settlement save test for dispatch I47LDX1 only covers a cost brought in by "Lấy DS Chi Phí" (a fuel cost, DAU 600,000). A cost that the user types directly into the cost grid takes a different path. It is not checked at all. A regression there could drop the typed row, detach it from its dispatch, or leave it out of the total, and no test would notice. The test should also cover a grid-typed cost, CAUDUONG 150,000, next to the fuel cost. Both rows should be saved under I47LDX1, and the settlement total should come to 750,000.

The test ASettlementSavesItsCostRows sets txtTienDauTT to 600,000 and calls btnGetDSCphi_Click through reflection. It then reads back LG_QuyetToanVC_CPHI joined to LG_QuyetToanVC_INFO for I47LDX1. It expects exactly one row, DAU 600000, with dispatch I47LDX1 and TongChiPhi 600000. That proves the fetched-cost path stamps ID1LenhDX and feeds the total. It says nothing about a cost the user enters on the grid's new row, and that row goes through gCP_AfterAddRow rather than the button handler.

To drive that path I need to reproduce what the grid does when a user types a row. I create a new row on the form's dtCPhi table with MaPhi CAUDUONG, and SoTien and TongTien both 150,000. Then I add it to the table. I look up which gCP grid row is bound to it by matching GetDataRow against the row I created, instead of assuming it lands last. Sorting or the new-row placeholder could shift the index. With that index I invoke gCP_AfterAddRow with a FlatEditEventArgs on column "MaPhi", as the grid would after an edit. The pass-through boxes stay untouched, so the handler has to fill in the dispatch by itself.

After that I call TinhTongTien explicitly. When the table is changed directly, the UI events that would normally recalculate the total probably never fire. Without this call the saved TongChiPhi could still be 600,000, and the test would fail on how it is set up rather than on real behaviour. I could also go through the grid's editing events to make it more realistic, but that needs a live message loop and focus handling. Calling the handler and the total routine the same way the test already reaches btnGetDSCphi_Click keeps the style consistent.

Two rows now come back, so the query needs a stable order. I add ORDER BY c.ID on the assumption that ID grows with insert order. That puts the fetched DAU row first and the typed CAUDUONG row second. If ID turns out not to be monotonic, ordering by MaPhi would be a fallback, but that would hide whether the rows are saved in the order they were entered. The comment above the test also needs to describe both costs.

The assertion should fix three things. Both rows are present with their amounts, 600000 and 150000. Each carries ID1LenhDX I47LDX1, which is the main point for the typed row. TongChiPhi on the joined settlement is 750000 on both rows. The cleanup in finally deletes by ID1LDX and by the INFO IDs, which should remove the extra cost row as well. That may rely on cost rows cascading from LG_QuyetToanVC_INFO, so it is worth a quick look.